When the invoice export finds missing EDI information, it shows the error prompt and optionally the required-results report, then stops. The splash screen shown earlier stays open afterwards. It should be dismissed on every early exit so the user isn't left with a stuck splash.

In TransactionFilters, the export flow awaits validation.GetMissingEdiInfo() on a background task. If requiredResults has any entries, it asks with MessageDialogs.ShowMessage whether to open the RequiredResultExcel report, then returns. Only the success path closes the splash, as the existing comment says, so this early return leaves it on screen, probably over the Yes/No prompt. I'll call SplashHelper.CloseSplash(true) as soon as the missing-info branch is entered. Closing it there rather than just before the return means the splash is gone before the modal question and the modeless report appear. The stale comment goes away.

The same leak exists elsewhere: switch statements with no default, failed patient validation, and else branches that skip the workflow. Each of those needs its own close call. A test should drive the export with missing EDI data, answer both Yes and No, and check that the splash is closed in each case.